The racing HUD and several related scripts still depend on Boo.Lang.Runtime for plain string building. They also use StartCoroutine_Auto, which Unity has deprecated. This ties the C# scripts to a runtime assembly they should not need. It also keeps them from building cleanly on newer editor versions where that assembly or API may be missing. The scripts should compile as ordinary C# without any reference to Boo.Lang.Runtime. The HUD labels (position, lap, totals, lap and race times, debug logs) must still read exactly as they do today, and the star coroutine must still start.

Right now gui_script builds most of its labels through RuntimeServices.op_Addition. That covers the "/" before playerMax and lapMax, the "P>" and "L>" prefixes, the zero padding of minutes, seconds and milliseconds, and the five-part time strings joined with "' " and "'' ". The "finalRank:" debug message goes through it too. At the end of the menu handling, the star coroutine is started with StartCoroutine_Auto. The only reason the file imports Boo.Lang.Runtime is these calls. The same holds for prefab_ligne_script and scene_manager_script, and for at least one other script whose only Boo use is the import line.

Every operand here is either a string or the result of ToString(). The one exception is the finalRank log, where the right-hand side is a number. For string concatenation, the C# + operator is the natural replacement. When one side is a string, C# converts the other side with ToString(), so "finalRank:" + finalRank gives the same text. I am keeping the long chains as one left-to-right expression rather than nesting them. Order matters: the output must stay string1, "' ", string2, "'' ", string3 for the HUD timers. In prefab_ligne_script the separators have no trailing space, "'" and "''", and that difference between the two files must be preserved. I could switch to string.Format or a padding helper such as PadLeft. But that would change how the padding logic reads and risks small differences, for example with minutes of 100 or more, which the comment says are shown in full. So I only replace the operator and leave the Length checks exactly as they are.

StartCoroutine_Auto gets replaced by StartCoroutine with the same IEnumerator from star(). As far as I know, that is the supported equivalent and it starts the coroutine the same way.

scene_manager_script needs more than the concatenation changes. RuntimeServices.Coerce(..., typeof(object)) around the Debug.Log arguments and around xmlReader.content before Push is effectively an upcast. Passing the string directly should be equivalent. The queue loop is the riskier spot. Today it coerces any non-string element to string before assigning tempName. With a plain (string) cast, anything that is not a string would throw instead. I expect the queue only ever holds scene names as strings, but the places that push into it still need a look before I rely on that. The UnityScript.Lang import stays, because that file still uses its array type through queue.length and Push.

The other files that only drop the using directive need checking. No stray RuntimeServices reference should remain anywhere, or the build fails. Once every script is clean, the project reference to the Boo runtime can probably go as well, but that depends on whether other assemblies still pull it in.

To verify, I would pin down the label formats at the boundaries. A single-digit second gets one leading zero. A one-digit millisecond value gets "00" and a two-digit value gets "0". Three-digit values are untouched. gameMode above 1 shows "/" plus lapMax, and gameMode of 1 or less shows "/X". The lap and position labels refresh only when lapNum or pos changes. The finalRank log text should read the same, the star coroutine should still run after the menu is hidden, and the level-loading log messages should be unchanged.